The stored bought and not-bought values for features are written as bare 1 and 0 literals in three places in feature_data. Other saved-settings code is moving to shared named values. Feature purchase state should use those same shared names, so its stored meaning is defined once and cannot drift.

Today feature_data keeps its bought flag under id_code in PlayerPrefs. The is_paid getter reads it with a default of 0 and compares it to 1. The setter writes 1, and clear writes 0. These literals carry meaning that readers have to infer from the comments. The surrounding code is already being moved onto shared names in a common constants holder, for keys like MAP_ITEM_SELECT_INDEX and CHARACTER_PAY and for the pay divider. I want the feature flag values named in that same place rather than kept as a private pair of literals here.

The key point is that behaviour must not change. The named paid and not-paid values have to be 1 and 0, or existing saved data would read differently. The getter's default must be the not-paid value, so a missing key still reads as not bought, and clear must still write a value rather than delete the key. A test should check three things: a fresh id reads as not paid, the setter makes it read as paid, and clear makes it read as not paid again. It should also show that an existing stored 1 still reads as paid.